The parameter of `userToDirName` has an unclear placeholder name, `_arg1`, which makes the method harder to read and gives callers no useful hint about its argument. Give it a meaningful name, with no change in which folder name each kind of user gets.

`userToDirName` takes a `MELSALIN.Model.User` and returns a folder name. For an `AccUser` it returns the raw `_id`, so two `AccUser` values with the same `_id` share a folder. Every other user gets `"_openUser"`, so all of those users share one folder. The logic is fine, but the parameter is called `_arg1`, which says nothing, and the doc comment talks about "user" while the code does not. I'm renaming it to `user` and leaving the type check, the cast and both return values exactly as they are. This is a rename only, so the shared-folder behaviour for non-AccUser users and the same-`_id` collision both stay in place.

Callers pass the argument by position, so they probably don't need to change. I still need to search for any call that names the argument (`_arg1:`) and any doc `paramref` that uses the old name. A test should confirm that an `AccUser` maps to its `_id` and that any other user maps to `"_openUser"`.